The data-access tests check too little. The SQL-file runner test proves that one insert inside a `--start`/`--end` block ran. It does not prove that every marked block runs, that nothing outside the markers runs, or that a statement spanning several lines is kept whole.

The DAO test hardcodes row ids. The helper test cleans up shared tables at the very end without checking the result, so a failure earlier in the test can leave rows behind for other tests.

I want tests that pin these behaviours down exactly and leave the shared database clean.

The SQL-file test writes a script for `ExcuteSqlFile` with two marked blocks. The first block creates table `t` over two lines, and the second inserts a row. Outside the markers the script creates a table `outside` and inserts a row into `t`. The test then counts rows in `t` and checks that `outside` is absent from `sqlite_master`. That shows the second block ran and both outside statements were skipped. It does not show that the runner finds every block, or that no other schema object slipped in. It also spreads the evidence across a table it had to query by name. I would rather make each block and each outside statement a `CREATE TABLE` with a distinct name: one before the first block, one between the blocks, plus `first` and `second` inside them. Then a single read of `sqlite_master` through `GetTableData` names exactly what ran. I can assert the list equals `first`, `second`, which probably also reflects the order of execution, since rows there normally follow creation order. Keeping `first` as a two-line statement and asserting it has two columns pins down that multi-line statements inside a block are joined, not cut at the line break. None of these tables declares a key, so no automatic index should appear in `sqlite_master` and spoil the exact match. I need `System.Linq` to project the rows into a string array.

The `SysFrameDao` test inserts two rows into `SYS_T_D_UIControlType` with explicit `id0` values, one literal and one parameterised. It later reads the row with `id0 = 2` after a dispose to prove the connection reopens. Hardcoding ids couples the test to values it chooses itself, not to how the table assigns them. Instead I will insert both names through the same parameterised path and leave `id0` out. Then I read back with `ORDER BY id0` and take the second row. This still proves reopening after `Dispose`, and the expected value is still `Check`. I should confirm in the schema that `id0` is assigned automatically, probably as an integer primary key. Otherwise the inserts would leave it null and the ordering would mean nothing.

In the `SqliteHelper` test, the current flow does a literal insert into `SYS_T_D_UIMenu` and then a parameterised update, and only the update carries parameters. Folding both into one insert with two parameters still exercises the parameter path of `ExecuteNonQuery`, now with more than one parameter. The read through `ExecuteDataTable` still expects `control_id` 6.

The cleanup is the bigger problem. The final `DELETE FROM SYS_T_D_UIMenu` runs after the three `Assert.Throws` checks and its result is ignored. If any of those checks fails, the delete never runs and the row leaks into a database shared through the singleton. Nothing would confirm the delete even worked.

I will move the delete directly after the read and assert it affects exactly one row. Then I will check through `GetTableData` that the table is empty. The error-path assertions come last and no longer guard the cleanup. The check on an empty connection string still uses a `DELETE` against the table. It should throw `ArgumentNullException` before touching the database, so it is harmless on an empty table.

The tests should end up pinning down a few things. The runner executes every marked block and nothing else. Multi-line statements inside a block stay intact. Parameterised inserts work without explicit keys. The DAO reopens after disposal. The helper leaves `SYS_T_D_UIMenu` empty whatever follows.